Queries that filter or search by the current session break when the session ID is not a plain number. The session value is dropped into the SQL bare, so a text or GUID-style ID produces invalid SQL. Every query that passes the session ID, including the UserData permission lookup, needs to accept text session IDs.

Right now this permission lookup builds nested subselects down to UserEntryRole and appends Utils.GetSessionValue(Sessions.SessionID) straight after "SessionID=" with no quotes. That only parses if the session value is numeric. A string session ID becomes a bare identifier or a syntax error. The same raw concatenation appears in many Search() builders, including EXEC calls, table functions and named parameters like @SessionID or @SysSessionID, so I fix them all the same way.

I don't want to hand-write quotes at each call site. I use one Utils helper, SingleQuotesExceptNull, that wraps a non-null value in single quotes and probably emits a real SQL null when the session value is missing. I need to check how it handles an embedded apostrophe. UserEntryID stays unquoted. A test should check that a text session ID comes out quoted in the generated SQL and that a missing session gives null, not ''.